When a logged-in user opens a mesh that was fetched from the server library, the save path treats it as their own. It is unowned (ownerID 0), so it is reassigned to them and queued for upload. Library meshes should keep their ownership and not be re-uploaded as the user's own.

In the save path of DataModelMesh, ownership passes to the current user and the mesh is queued with HandleSocialEvents.AddMesh under two conditions. One is when forceAddToServer is set. The other is when the save is not local-only, a user is logged in, and the mesh is either unowned or owned by the default user while someone else is logged in. Nothing checks whether the mesh already exists on the server. A mesh pulled in through GetBasicMeshInfo can carry ownerID 0, so it is probably claimed and uploaded as soon as it is saved.

I'll add !isOnServer to the non-forced branch only. An explicit forceAddToServer should still win. I'm not changing the ownerID comparison itself, because locally created unowned or default-user meshes still need claiming. The test should fetch a library mesh, let a few frames run, and assert that its ownerID stays 0.